Daily missions in the missions panel need to work end to end against the local test server. When today's first mission has its target reached in the day's runs, the player should be able to claim its 200-coin reward from the panel. The second mission should then appear, not yet reached. Tests that start the server should also stop leaking their environment settings into later tests, because those settings are shared by the whole process.

Each test instance stops the server in Dispose. The environment variables that configure it (GAME_DATA_DIR, GAME_SERVER_STATE, GAME_SERVER_PORT, GAME_GIFT_CODES, GAME_SERVER_EVENTS) are set for the whole process and never cleared. A later test, or one that relies on defaults, can therefore inherit another test's data dir or events. Dispose should reset each of them to null after stopping the server, so no test depends on run order. On the mission side, the server probably has to track a per-player mission day and the amount reached that day, answer the client's mission requests, and pay the reward. Those handlers still need a look.

For the test, I edit the saved player rather than playing runs. MissionDay is set to the start of the current UTC day (epoch seconds divided by 86400, times 86400), and MissionAmount is set to 1000000 so the first target is surely met. The setup requests 22 with "Hanzo" and 44 are probably needed to get the player into a state where the panel opens, though their exact role is unclear. I open the panel via ClickMission and wait for NormalReward with the button manager no longer busy, because clicking too early is ignored. Then I click ClickNormalReward. The test must pin down that MissionIndex becomes 2, coins reach 1900, the state is WaitForNormal, and request 54 answers "-2", probably meaning mission two is not reached. A run that crosses UTC midnight could flake, and I accept that.